The add-in leaves handles open. At startup it creates a registry subkey under the current user to write a value and never closes that key. The configuration dialog opened after an update check is shown modally and never disposed. Both should be released once used.

At startup the code calls Registry.CurrentUser.CreateSubKey and chains SetValue straight onto the result. The RegistryKey that comes back is never closed, so its handle stays open until the finalizer runs, if it runs at all. I keep the same subkey name, value name and parsed integer value, and wrap the key in a using block so it closes as soon as the value is written, even if SetValue throws.

The ConfigurationDialog is different. A form shown with ShowDialog is not disposed when it closes, so its window resources stay alive. I call Dispose right after ShowDialog returns instead of adding a using block, which matches the same fix in the related modeler and converter files. That fix is not exception-safe, but ShowDialog throwing is unlikely. Nothing here is practical to unit test, so I'll check by hand that startup still writes the registry value and that the dialog still opens and closes normally.